Rooms rolled as chasm rooms come out as ordinary furnished rooms: nothing about them is a chasm, so the hero has nothing to fall through. I want a chasm room to be opened up by a chasm across its inside, which the hero can step into from the floor beside it and drop to the level below. The chasm must never cut the dungeon apart. Every door, every corridor passing through the room and the entrance have to stay reachable on foot. The dungeon below the crypt should also start rolling chasm rooms alongside its other archetypes.

Today the archetype pass in the generator knows two cases: columns raise pillars through PlaceColumns, and anything that is not empty goes to FurnishRoom. A room rolled as TELNODOR.RoomArcheType.chasm therefore falls into the furnishing branch and gets floor decorations along its walls. Nothing in the room ever becomes a "Chasm" map object, so stepping into one and falling, which the rest of the game should probably handle once such a tile exists, can never happen. I'll add a dedicated chasm branch next to the columns one and update the summary comment to match.

For the layout, I fill the room inside its edges, from room.x + 1 to room.x + room.w - 2, and the same on y. That leaves a one-tile floor ring along the walls, and since the doors sit on the room's border, the ring joins them to one another. That alone is not enough. Another room can overlap this one, or a corridor can cross it, and a chasm tile there can split open ground. I could flood-fill after each placement to test global connectivity, but that costs a whole-map search per tile. Instead I use a local test, PartsNeighbours. It walks the eight neighbours in a ring with the orthogonal ones at even indices. It counts the open orthogonal neighbours and how many of them reach the next orthogonal one through an open diagonal. If more than one group stays apart, the tile would part them and stays floor. Out-of-map neighbours count as closed.

Since I set geometry[x, y] to true as soon as I place each tile, later tiles see the chasm laid so far, so the local checks build on one another instead of each assuming an untouched room. I still skip tiles that IsFree rejects, and I always skip the entrance position so the hero never starts inside a chasm. Rooms 0 and 1 are already excluded by the caller.

The dungeon below the crypt needs chasm in its roomArchetype list, with one more entry in ChanceArchetype so the lists stay aligned: the first chance is for "none". A test should force chasm-only rooms on that level and take the stairs down to Level2. It should then find a chasm tile with walkable floor next to it and stand the hero there, checking that the cell draws as ':'. After stepping in and waiting, the map should be Level3 and the hero should be on a node whose geometry is not solid.